The impact tab should open while a restart of the analysis is in progress, even before the set reaches the impact stage. Today it does not reliably do so, because the check looks at the wrong concurrency entry. As a result, users cannot reach the impact view during a restart.

The code enables the third step when AIMState.IsImpactStage is true for the set's state. It also enables it when base.ConcurrentHit(CurrentSet.ID, Processing.RestartAnalyze) reports a hit. The comment explains that the restart counts as a running process that the base control keeps. Other Check-prefixed entries are the ones these controls query while a process runs, such as Processing.CheckCollect, which the tests poll through ConcurrentHit. So the restart is probably registered under Processing.CheckRestartAnalyze, and the RestartAnalyze lookup never matches. I'll switch the lookup to CheckRestartAnalyze and reword the comment so it says the concurrency check reports the restart. The first-step flag and the IsImpactStage branch stay as they are.

Before relying on this, I still need to confirm where CheckRestartAnalyze is added and removed. If it were never removed, the tab would stay enabled after the restart ends.

A test should start a restart before the impact stage and assert that the impact tab becomes available. It should also confirm the tab is not enabled without a restart when the set is not yet in the impact stage.